A fish taken from the pool that arrives too late to have four path points left still gets revived and registered as a live fish, unlike a freshly created one. Also, a fish still waiting out its delay can index its path position before point 0. Both should behave sensibly.

When a pooled fish is reused (isCreate is false), the code calls fish.Start() by hand and only then sets m_dead to false. Start kills a fish that joins so late that its path has fewer than four points left, and sends it back to the pool. Because the dead flag is cleared after Start, that kill is undone, and the fish goes on to get its animation reset and be registered. I will clear m_dead first, then call Start, and return right away if Start left it dead. Checking the flag is simpler than copying the late-arrival rule out of Start. Separately, testCalcTimes is clamped at the top to pathPos_offset.Count - 1 but not at the bottom. A fish still in its delay probably gets a negative value, which would throw, so I clamp it to 0 and the fish starts at point 0.

A test should pool a fish, spawn the same type with a send time 7 s in the past on a 6.5 s path, and expect nothing to be spawned.